VM_ZHN_PRS reads the children's and persons' texts (C1, C2, P1, P2) on the VM_ZHN_HFP view, but that form defines no such items, so those reads find nothing. The HFP form should carry these person texts so the person view works without errors.

Today the EFrm_ZHN_HFP enum ends with its aliases, such as P01–P04, WColGender and Prs_ZHN, all mapped onto existing members like Professsion, HasPkFonds, Employer and WorkPlace. Meanwhile VM_ZHN_PRS uses EFrm_ZHN_DAT's C1/C2/P1/P2 as keys into VM_ZHN_HFP's view. In EFrm_ZHN_DAT those four sit in sequence after MemoLine4, so their numbers probably mean nothing to the HFP form, and the lookups miss. I'll give HFP real members TxtC1 = 7 and the three after it, and initialise them as text items in VM_ZHN_HFP. I also need MailAdr initialised there for VM_ZHN_PGY. No line of the form fills these items, so they will probably read empty. The same applies to P1/P2 on the WVT view.

I'll rebind DAT's C1..P2 to the HFP values instead of giving them new numbers. Then the key VM_ZHN_PRS passes matches the item on the view it reads. Moving C1..P2 out of the sequence would shift at_beg and the members after it. So I pin at_beg = 28, which I expect is its current value; that still needs a check. The at_* members must keep their numbers. A test should show that PRS reading C1/P2 on the HFP view finds an initialised item.